Re-creating a kamishibai piece under an ID that is still shown or fading out breaks. The async creation faults on a duplicate key, and an old piece that finishes fading can unregister its replacement. Re-creating an ID should replace the old piece and leave exactly one registered piece.

In the async creation path, when `kamiRegistry` already holds the ID, I call `DestroyKami(id)`. That is the deferred form: the entry stays until the piece's `onDestroyAction` runs after `Deactivate()`. So the `Add` that follows hits the same key and throws. The existing comment admits this. I'll pass `true` for immediate removal instead, which is what `CreateKami` does. Waiting for the fade before creating would leave a gap, and creation should simply replace the old piece.

That exposes a second case. If `KamishibaiDestroy` starts a fade and a create then registers a new piece under the same ID, the old piece's callback still runs `kamiRegistry.Remove(id)` and drops the new piece. So the callback will remove the entry only when it still refers to that same piece.

The test should cover three things. Re-creating a live ID leaves one card. Destroy followed by create still leaves one card after the fade. `KamishibaiDestroyAll` empties the registry.